Several report DTO fill helpers in the reporting service misbehave. Filling a daily entry crashes when no monthly summary exists. Filling a project crashes when no visual settings are loaded. Filling a report user crashes for a null user, even though the code means to fall back to a stub. A user's remaining and additional default leave both show the previous-leave-per-day figure instead of their own values. Time-entry creator and updater details are filled for every caller, but they should appear only for users holding the "lastUpdate@access" role. These bugs break reports or show wrong leave figures.

Today the daily fill reads `summary.PreviousRemainingLeave`, `summary.PreviousAggregatedSick` and the other carried-in balances with no null check. A day that has no month summary throws there. The project fill reads `visualSettings.DefaultIsDescriptionMandatory` and `visualSettings.DefaultShowAccountingDetails` as the fallback when the project leaves its own setting null, so a missing settings object throws too. These are two separate paths with the same flaw, a missing optional input.

For the daily case I wrap only the six balance assignments in a `summary != null` block. The project, task and worktime fields come from `dailySummary` and should still be filled. When there is no summary the balance fields keep whatever the DTO already holds, which is better than inventing a zero balance. For projects I chain `visualSettings?.Default... ?? dto.IsDescriptionMandatory` (and likewise for `ShowAccountingDetails`). The project's own value still wins. The settings default comes next. If neither is present, the DTO keeps its current value rather than being forced to a hard-coded constant.

In `FillReportUser` the comment says a null user reads its fields from a `UserStub`. But the substitution `user = user ?? new UserStub()` runs after `user.Id`, `user.IsNew` and `FillAuditData(dto, user)` have already dereferenced it, so the fallback never helps. I move that line to the top of the method. The salary export fills do not touch `user`, so the order among them does not matter. Further down, `DefaultRemainingLeave` and `DefaultAdditionalLeave` are both assigned from `user.DefaultPreviousLeavePerDay`. That is a plain copy mistake. I point each at its own property, `DefaultRemainingLeave` and `DefaultAdditionalLeave`.

For time entries, I wrap the creator and updater assignments in a check of `Thread.CurrentPrincipal.IsInRole("lastUpdate@access")`. These are `CreatedBy`, `Created`, `LastUpdateBy`, `LastUpdate` and the two user-name strings. This matches how the user fill already gates group data on roles and the principal type. Two things still need a look. First, `FillAuditData(dto, timeEntry)` runs just before the gated block and sits outside it. If that helper writes the same audit fields, callers without the role would still get them, so I need to check what it sets. Second, `Thread.CurrentPrincipal` could be null in some hosting contexts such as background jobs. There the call would throw rather than just skip the fields, so I should confirm a principal is always present when this path runs.

Other edge cases: in the project fill, if the DTO's starting value for the two flags is a non-nullable default, projects with no settings will show that default. That seems acceptable. In the user fill, with a stub in place, the audit data and the `Id` and `IsNew` fields now come from the stub's defaults. Callers that relied on an exception to detect a missing user would now silently get an empty row. I doubt any do, but the call sites deserve a quick scan.

Tests should cover several cases. A daily fill with a null summary should not throw and should still copy the project name, task name and worktime. A daily fill with a summary should keep the arithmetic: previous remaining minus aggregated leave, and previous sick plus aggregated sick. A project fill should prefer the project's setting, then the settings default, and should not throw with null settings. `FillReportUser(null, ...)` should not throw. Distinct remaining, additional and previous-per-day values on a user should each land in the matching DTO field. Time-entry fills run under principals with and without the role should show the audit fields present or left unset.